The power-up frequency upgrade doesn't seem to do anything. Buying it makes no difference to how often power-ups appear during a run. Players who spend on it should see the next power-up arrive sooner, and a test should show that this happens.

After a power-up is taken, PowerUpController resets timeElapsed and picks spawnTime with Random.Range(minSpawnTime, maxSpawnTime). It never reads the player's PowerUpFrequencyUnlocked, so the upgrade has no effect on the delay. The fix is to lower the upper bound of that range by PowerUpFrequencyUnlocked * 5. Keeping the lower bound as it is leaves a floor on how soon a power-up can respawn. One thing still needs a look: whether a high upgrade level could drop the upper bound below minSpawnTime.

The existing power-up test already sets powerUpFrequency to 5. Seeding Random with InitState(2) makes the roll deterministic. With that seed, the uncut range would keep the second power-up about 36 s away. After the first bar fades, the test activates shields again, taps, waits 15 s, and checks that "power-up" shows up. The original range would fail that check and the shortened one passes.